The rune window no longer builds against the current shared UI helpers, which blocks the whole project from compiling. It should build again and keep working as before: the rune, diamond and rmb currency bar appears, and the unlock confirmation popup still sends the unlock request.

In onShow the window passes the three currencies to openPlayerPropertyWindow as separate arguments. The unlock prompt passes the local `action` delegate, which calls RuneService.reqUnLockRune with the page's heroId and the unit's bean id, straight into PublicWindowManager.openPopWindow. Probably the shared signatures have moved: openPlayerPropertyWindow now expects a MoneyType array rather than a variable argument list, and openPopWindow's confirm callback is a UnityAction that `action`'s declared type doesn't convert to implicitly. The same sweep is going on elsewhere, with GED.Singleton.ED access, renamed EventId members and the winParam name. So I'll fix these call sites to match, not put the old overloads back on the base classes.

I'll build an explicit array and wrap `action` in a UnityAction. Retyping the local would also work, but wrapping keeps the lambda as it is. The currency order stays rune, diamond, rmb. The null cancel callback and the "确定"/"取消"/"提示" texts stay the same. A check should confirm the window compiles, shows the three currencies in that order, and that pressing confirm fires reqUnLockRune once with the correct ids.